The catch blocks in the download routine name their exception variables inconsistently. There is `TMex`, `webex` and `ex`, so the handlers look unrelated at a glance and the mixed casing goes against ordinary C# local naming. Please make the exception variable names short, lowercase and consistent across the handlers. Nothing about how failures are reported should change.

Right now the download method has three catch clauses: `System.TimeoutException TMex`, `WebException webex` and a final `Exception ex`. The timeout and web handlers do the same thing. Each sets `FileDownloadStatus` to `DownloadFailed`, formats a server-response string and a status-code string (the code is 0 when `response` is null), then passes the combined text to `DownloadCompleted`. The timeout one uses the exception's message and the web one uses its `Status`. The only problem is naming: `TMex` is capitalised like a type, and `webex` doesn't follow the short pattern that `ex` sets. I'll rename them to `tex` and `wex`. That matches `ex`, and the initial letter still says which handler you're in.

This is a purely local rename. Each variable is scoped to its own catch block, so no other file or caller is affected. I'm keeping the clause order, the exception types and the message text exactly as they are. That includes the timeout handler appending its message twice, because changing output isn't part of this. If there are tests, they should keep passing unchanged, with the same status and the same completion string for timeout and web failures. I'll recompile to catch any reference I missed.